The fiscal-year methods in the bureau's database facade refer to the integration result type with a partial Base. qualifier. Inside the Cyvevia.Bureau namespaces that qualifier is fragile and may bind to the wrong namespace. The references must resolve unambiguously to the type in Cyvevia.Base.Entities so the code builds and callers keep the same signature.

The two AddFiscalYear overloads name the integration result list type as Base.Entities.IntegrationCheckingResultEntity. We are inside Cyvevia.Bureau.Data.Services.DbFacades.Impl, and C# resolves that leading Base by walking outward through the enclosing namespaces. It only reaches Cyvevia.Base if nothing nearer is called Base. That type is being introduced in Cyvevia.Base.Entities, and the same partial form is being fully qualified in the context code that calls DialogService. So I expect a closer Base to capture the lookup, probably, or at least the risk is real. I'll write the full Cyvevia.Base.Entities name both in the local list and in the out parameter.

I could add a using directive or an alias instead. But a bare using Cyvevia.Base.Entities could clash with the Bureau's own Entities types, and full qualification keeps the fix local and consistent with the context file. The out parameter has to match the interface declaration and the addFiscalYearTask.Do signature. I still need to check that both use the same type. A build is the main check. A test should confirm that the overload which discards the guids still returns the task's result and sets newFiscalYear.